The on-demand order services are moving to slimmer method signatures. UpdateOnDemandOrder no longer takes notification-suppression or note-appending options, and its rating switch is now the parameter rerate. The order-processing callers here still pass the old options, so they must be brought in line for the build to succeed.

Right now this file calls UpdateOnDemandOrder in two places with extra named arguments. After rating, it passes recalculateRate: false, suppressNotifications: true and appendNotes: true. In the weight-update path, it passes a positional true plus suppressNotifications: true. The interface is being simplified across the codebase: RetrieveOnDemandOrder, UpdateOnDemandStatus, UpdateOnDemandDriver and GetDriverPay are losing their extra flags elsewhere. These named arguments will no longer match. I keep the positional true in the second call and rename only the first call's rating flag to rerate: false. That way, rating is still skipped after the rate has already been computed and driver pays are persisted separately.

I can't add local overloads or wrappers, because the whole point is a single, smaller signature. The thing I need to check is behaviour. Both calls previously suppressed notifications, and one appended notes. I still need to look at what UpdateOnDemandOrder does by default for notifications and notes, so that rating or weight changes don't start sending unexpected messages. A test should confirm that the post-rating update does not rerate.